The phone's pages go stale between openings. A fish caught while the phone is closed does not show as new in the Fish-O-Dex grid, and it cannot be opened for its details. Bait bought while the phone is closed does not appear on the inventory screen with its count. Whatever a page showed the first time is what it keeps showing. Every opening of the phone, from the spawner or from a mission button, should show the current inventory and records. The tests should cover catching and buying while the phone is closed, then reopening it.

Today FishODexSpawner holds a single FishODex in the scene. OnSpawnFishODex calls fishODex.Open on it, and IsSelectable checks !fishODex.gameObject.activeSelf. FishODex.Close ends with gameObject.SetActive(false), so the same object and its pages are hidden and shown again. The pages probably fill themselves once, when they are first shown: the grid entries, the inventory's bait buttons and amounts, the details. After that they keep whatever they built. The result is that a fish caught or bait bought between openings never reaches the screen.

One fix is to make each page rebuild itself whenever it is re-enabled. That means touching the grid, the details, the inventory GUI and the map, and each would need its own reset logic, which is easy to get wrong. The simpler route is to treat the spawner's fishODex as a prefab. Each opening instantiates a fresh copy, and Close destroys that copy. Every page then starts from the current inventory, exactly as on a first opening. The spawner keeps the live copy in a private field and only instantiates when that field is null. A spawn signal that arrives while the phone is open, such as a mission button, reuses the open copy. IsSelectable becomes "no copy exists". Unity treats a destroyed object as null, so closing frees the spawner again.

The tests feel this change most. Today they hold references to the phone's parts, such as the tab, the grid, the details page and the info text, and select them directly. Those references now point into the inactive prefab, not into the phone the player sees. I want a small helper that builds a part's path from below the root and finds the same path under the one FishODex in the scene. For that to work, the prefab must not count as a scene object. FrameLoop.Prefab is probably what gives that. The grid, details and paging assertions all go through this helper. The map setup returns a Map made of the shown copies, so the map tests keep working unchanged. In the mission-button test, "phone is hidden" becomes "no FishODex exists", and the mission log and map page checks go to the shown copy.

Next comes the regression itself. The registry gets a second fish, SkullBass. After the first round, the test closes the phone through the shown copy's close button, records a SkullBass catch, and reopens from the spawner and the tab. It then checks that the bass entry reads "Skull Bass" with one star and the new icon, and that NumberOfNewFishes drops to 0. It selects the bass and checks that the details page opens with info text starting "Skull Bass: ". That last check covers the "cannot be opened" half of the problem, since a stale grid would still treat the fish as uncaught.

The inventory tests have to move with this. They currently build a standalone Inventory object. They need to build it inside a phone prefab with a map page, a tab pointing at it and a close button, then open it through the spawner and re-find the root and equip button inside the copy. There they can pin down the bait case: close the phone, set BaitIAP1 to 5, reopen it, and check that the button is active with amount "5".

Edge cases to check: the spawner's copy must carry the same serialized references as the prefab, and the path lookup in the helper stops at the root, so the copy's "(Clone)" name does not matter. Anything else that still refers to the scene phone by reference probably needs a look, since it will now be holding the template and not the open phone.